When an asset upload fails, for example because the user is not signed in, the user is not told. The error goes to the log under the asset's internal ID, and the upload strip disappears once the run ends. The user should see the failure, named by the asset's file path.

Right now the catch in the upload path calls Global.ReportError with asset.ID and the exception message. That only logs. The upload strip hides when the run ends, so nothing stays on screen to explain the failure, and an internal ID means nothing to the user. The job base is gaining a ReportError that logs, puts the message on the action line, and raises an alert when ActionLineStays is false. The default for that is ActionChanged having a listener. The upload job likely has a listener, since the strip shows its action line. The default would therefore say the line stays, which is wrong here because the strip goes away. So I override ActionLineStays to false for this job and route the error through the base ReportError.

I use asset.FileOrigPath in the message so the user can recognise the file. The catch still skips OperationCanceledException, so a cancel stays silent. The test clicks upload while not signed in and expects an alert starting with "UploadAssets: " followed by the file path.